Several source files in the main module carry using directives that nothing in them refers to anymore. These include the WebView2 core namespace, the main module's Events namespace and a ProductHelper alias. They clutter the headers and add noise to builds and reviews, so the stale imports should go without any change in behavior.

This file imports Microsoft.Web.WebView2.Core and FendeVio.Modules.Main.Events, and it aliases ProductHelper to FendeVio.Core.Helpers.ProductHelper. As far as I can tell, none of these is used in the file any longer. Nothing resolves through them, so removing them cannot change what the code does. The only risk is that an extension method or type really does come from one of those namespaces. If so, the compiler will report it, and the build is the real check. I am keeping the MessageBox and ElevationWrapper aliases, because they settle real name clashes.

The same cleanup applies to sibling files. Another file loses the same Events import. A third drops System.Reactive.Linq and a HoistWayExtensionDialog alias. The editor view model gains explicit imports. Adding DryIoc there makes IContainer ambiguous, so its constructor parameter has to be qualified as DryIoc.IContainer. No new tests are needed. A clean build with no new warnings is enough proof.